Two selection-filter helpers, IsSelectableElement and IsSelectableWithLocation, each call ElementValidator.IsValid on the same element twice within one condition. This duplication is confusing to read and does redundant work. The checks should be simplified with no change in which elements pass the filters.

Both helpers guard their real test with the same condition: the element is non-null, then ElementValidator.IsValid(element), then the identical call again. The two calls take the same argument, so unless IsValid has side effects or can return a different result on a second call, the repeat adds nothing. It probably comes from a copy-paste slip. After the guard, IsSelectableElement compares whether PreFabPackageProcessor.GetPackageNumber returns a non-empty string against IntConstants.GetValue(87816). IsSelectableWithLocation compares ElementQueries.IsValid(element.Id) against IntConstants.GetValue(87824). Those comparisons stay as they are.

I am dropping the second call and keeping the null check and a single IsValid call. I am not rewriting the odd bool-to-int comparison. It is unclear, and changing it is not needed for this cleanup. Before doing this I still need to confirm that ElementValidator.IsValid has no side effects. A test should check that null, invalid and valid elements give the same results as before.